The diff view currently calls a static initialization hook on the tree cell renderer and on the settings dialog each time it builds one of them. This happens when the tree is set up, when the config changes, and when the settings dialog is opened from a frame or a dialog. Callers should not have to remember this ritual before constructing these Swing components. The settings dialog is now a plain JDialog that sets itself up in its constructors. The view should create the renderer and the dialog directly, and its behaviour should stay the same.

Right now the diff view calls DiffUITreeCellRenderer.ensureInitialized() just before each new DiffUITreeCellRenderer(getDiffConfig()). That happens in two places: where the tree model is built from diffResultTree.getNode(context), and where the diffConfig is replaced. It also calls DiffUIConfigDialog.ensureInitialized() before constructing the dialog in both the JFrame branch and the JDialog branch. These calls are pure boilerplate that every caller has to repeat, and it is easy to miss one on a new path.

The settings dialog is now an ordinary JDialog subclass. Each of its constructors (no owner, a JFrame owner, a JDialog owner) calls a private init() that lays out the checkboxes, the DiffConfigPanel and the apply button. Nothing needs a separate static setup first, so the dialog guards can simply go. I expect the same holds for the renderer. I still need to confirm that DiffUITreeCellRenderer no longer exposes or needs ensureInitialized. I also need to search the project for any remaining callers of either method, because leaving one behind would break the build once the hook is gone.

Everything else stays the same. A fresh renderer is still created from the current diffConfig, and that matters because the config can change. The sort-before-hide-before-expand ordering and the repaint-only-when-visible check are untouched. The dialog is still only built when the window ancestor is a JFrame or a JDialog. A test should build the view and check that the tree gets a DiffUITreeCellRenderer after both the initial setup and a config change. It should also open the settings dialog under a frame owner and under a dialog owner, and check that applying calls the listeners only for the settings that actually changed.